The spell's aggro check still uses the old name for a player's fully targetable state, which no longer matches the player targetability enum, so this code is out of step with it. Players who are fully targetable must still draw aggro from non-passive spells outside cutscenes.

Right now the condition in the spell's aggro block lets aggro happen when the owner is not a player, or when the owning PlayerEntity has enTargetable equal to PlayerEntity.Targetable.Targetable. The player targetability enum now names its fully targetable state Full. This check should follow it, probably because the old member no longer resolves. The intended meaning is unchanged: only a player who can be fully targeted should pull enemies. Partial or untargetable states should not. I only rename the compared member and keep the logic the same. Mapping it to a raw number is a bad choice here, because the enum is a clear name.

The rest of the block stays as it is: the bPassive check, the cutscene check, and the iFramesWithoutInput > 3000 test for bDoAgro. Any other code that still uses the old member name needs a look. A test should show that a Full player triggers aggro and a non-Full player does not, and that non-player owners are unaffected.